When a member payment on a check is voided or refunded, the remote order is not cancelled correctly. The check still holds the voided tender lines, so the code counts them as payments and thinks payments remain. As a result the order stays open on the platform, both after a refund and when a check with only voided tenders is closed. Removing a member can also void the wrong extensibility line or loop on a void that the POS refused. Failed refunds and unexpected exceptions are silently swallowed, so the cashier never learns that a member payment was not refunded.

Right now `getPaymentCount` counts every `OpsTenderMediaDetail` in `OpsContext.CheckDetail`, with no check of `VoidLink`. A voided tender stays on the check, and its void creates another tender-type line. So after a member payment is voided and refunded, the count is never zero. Three places cancel the remote order only when `getPaymentCount() == 0`: the check-close path, the path after a failed tender command following payment, and the path after a successful `ProcessRefund`. In each of them `cancelOrder` is skipped, and the order stays open remotely.

I'll give `getPaymentCount` an optional `unvoided` flag that skips items whose `VoidLink` is nonzero. Existing callers that want the raw count keep the default behaviour. The three cancellation checks will pass `true`. I prefer a parameter over changing the method outright, because I don't want to quietly change what any other caller of the count means. Any such caller, if one exists, still needs a look. Using `VoidLink == 0` matches the filter `RemoveMember` already uses when it looks for the member tender to void, so the meaning stays consistent.

`RemoveMember` has two related problems. First, it picks the first `OpsExtensibilityDataDetail` of any kind. That could be another extension's data, or our own line that is already voided. I'll narrow it to lines whose `ExtensibilityAppName` is "ElreLin" and whose `VoidLink` is 0. Second, `voidItem` ignores the result of the `VoidDetailLink` command. If the POS refuses the void, for example because of a privilege or a closed round, we go on to retrieve the link and may report success. The tender loop would then find the same unvoided tender again and keep going. Returning false when `ProcessCommand(...).IsFailed` on the void stops that loop. I'll update the summary comment to say so.

For visibility, when `ProcessRefund` returns failure and the item is our member tender (`ObjectNumber == _payment_id`), I'll show the result's `reason`, so the cashier knows the money was not returned. The catch block that currently does nothing will show the exception message. Silent failure in a payment path is worse than a dialog. One edge case: after a successful refund we may still have other live tenders, and then we correctly leave the order open. A refund of a non-member tender that fails shows no message, because that failure isn't ours to report.

Tests should cover these cases:
- A check with one member tender that is voided and then closed: `cancelOrder` is called.
- A check with one voided and one live tender: it is not called.
- `voidItem` returns false when the void command fails, and the loop in `RemoveMember` exits.
- Only an ElreLin, unvoided extensibility line is voided.
- A failed refund of the member tender produces an error message.